Two behaviours have no test coverage. The first is the camera's negative screen effect, which should fade its strength toward a target over a given time and switch itself off once it has faded out. The second is the WebSocket network transport, which should complete its opening handshake with a server and report a connect error when the host is not reachable from this machine. Because neither is checked, a regression in fade timing, in the handshake byte sequence or in error reporting would go unnoticed. I want tests that pin all of this down against a real local server, with no mocks.

`CameraScreenEffect` already exposes `SetNegative(enable, amount, time)` and drives a `Negative` component. `NetWebSocket` already connects, runs a handshake and reports through communicated and error listeners. Nothing in this test class exercises either one. I am adding facts to the existing test class without touching production code, so the tests have to describe what the code already does.

For the negative effect, I attach both components to a fresh GameObject and step once. Then I check that the effect starts disabled. Next I ask for a fade to 0.8 over one second. After two frames the amount should be 0.4, so the loop probably advances a fixed step where two frames cover half the duration. After two more frames the effect should be enabled. Then I fade to zero over 0.5 seconds. One frame should land on 0.4 and the next on exactly 0. At that point the component must be disabled again. That last check matters most, because an effect that reaches zero but stays enabled still costs a pass every frame. I compare the intermediate values with four-digit precision so float accumulation does not make the test flaky.

For the WebSocket handshake I want a real server, not a stub. That way the bytes on the wire are what gets asserted. I find a free port by briefly opening a `TcpListener` on port 0 and then stopping it. On that port I start an `HttpListener` that accepts one WebSocket and reads three messages. After the second message it sends four bytes back, an integer, which is probably the salt the client waits for. On the client side I load an app config with `WebSocketConnectType: 1` so the transport takes that connection path. I register a communicated listener, call `Connect` and assert that it returns true.

The client runs on the engine loop, so the test interleaves `EngineLoop.Step()` with short sleeps until two things are true: the communicated flag is set and the server task has completed. The loop is capped at 500 iterations so a broken handshake fails instead of hanging. Afterwards I stop the listener and check three things. The communicated listener fired. The first message starts with `tgw_l7_forward\r\nHost:127.0.0.1:` followed by the port. The second message is four bytes long and the third is two. The server adds to the received list on a background task, and I read it once the loop ends, which is after the task completes unless the loop hits its cap.

For the error path I use an address that is not on this machine and register an error listener. After `Connect` I run two frames and assert that the first reported error is `NS_RET_CONNECT_BEGIN_ERROR`. I do not assert on the return value of `Connect` here, because it is unclear whether the failure shows up synchronously or only through the listener. The listener is the contract I care about.

The new usings follow from these tests. Sockets, HTTP and WebSockets cover the local server, threading and tasks cover the background server and the sleeps, and `Colorful` and `NetWorkUnit` are probably where `Negative` and `NetWebSocket` live. One risk remains: the port could be taken by something else between probing it and reusing it. I accept that small race rather than hard-code a port.